Reloading plugins in the plugin manager is not safe while other threads use the plugin collections. The old plugins are disposed and their stage lists emptied with no lock held, and the flat list of all plugins is never emptied. Reload should leave a clean, consistent state with no stale entries, and should not hold the lock while disposing.

Right now the reload walks `_pluginsByStage.Values`. It awaits `DisposeAsync` on each plugin inside that loop, then clears each stage list, and none of this happens under `_lockObject`. Another thread that reads those lists can see them half-cleared or be running a plugin that is being disposed. `_allPlugins` is also left alone, so after the reload the plugins come back, probably on top of the entries already there, leaving duplicates or disposed instances. I can't simply wrap the current loop in `lock`, because C# does not allow `await` inside a lock block. Holding a lock across async disposal would be wrong anyway.

So inside the lock I copy all stage lists into a local `oldPlugins` with `SelectMany`. I clear each stage list in place, which keeps every stage key for the reload, and I clear `_allPlugins`. After the lock is released I dispose each old plugin, logging any failure per plugin as before. A test should check that after reload `_allPlugins` contains no duplicates or disposed plugins, that every stage key still exists, and that one plugin's disposal throwing does not stop the others from being disposed.